Several schedule tests upload a rower workout timestamped five minutes before the current time and then expect it on today's screen. Shortly after midnight that workout falls on the previous day, so these tests fail depending on when they run. They should pass at any hour. Separately, nothing checks how logged workouts load on the schedule screen: they should arrive twenty at a time, and the next page should be requested only after a full page has come back. That behaviour needs a test so it cannot quietly regress.

The rules tests and the job tests build their workout with Workouts.Rows(DateTime.Now.AddMinutes(-5), …). When the suite starts within five minutes after midnight, that start time belongs to yesterday. It then probably does not show on today's schedule, so Phone.WaitForText("Rower") times out. The plan is already anchored to Today through GroupSchedule.Plan(Today, …), so the clean fix is to anchor the upload the same way with Today.AddMinutes(30). That puts the workout inside today no matter the wall clock. Near midnight it will lie a little in the future. I still need to check that the screen does not hide future-dated logs, but I expect it doesn't. The same line appears in the job tests, and I'll change it there as well so both suites stay consistent.

For paging, I'll upload 21 short rower workouts at Today plus 0 to 20 minutes. Each start is distinct, so they count as separate logs. I'll count the screen lines that are exactly "Rower". First the count should reach 20. A scroll should bring it to 21. The important case is the short second page: one more scroll must not request a third page or duplicate anything.

Proving that nothing happens needs a wait. A fixed sleep of about half a second before asserting 21 is crude but honest for a negative check. Waiting on a condition would pass at once and prove nothing. Counting by exact trimmed line match keeps the machine name in headings or targets from being counted, but it still depends on each log rendering "Rower" on its own line.